Asking for the monsters that fit a theme and whose conditions are met always gives back nothing, so theme screens show no monsters. It should return every monster that belongs to the theme's environment, or has no environment at all, and is currently unlocked.

Today GetThemeConditionSatisfiedMonster just returns null, so any caller gets no list at all. Callers may well fail on it rather than treat it as empty. What it needs to do is walk every monster in TableManager.mMonsterDic and keep those that match the theme from TableManager.GetThemeInfo(themeIndex) and pass IsConditionSatisfied(). I call GetMonsterData(0) first, probably so the monster table is loaded before the dictionary is read. That assumption is worth confirming.

A monster counts as in the theme when its mEnvironment is empty. It also counts when any entry of mEnvironmentList appears in theme.mThemeEnvironment wrapped in underscores. The underscores stop partial matches, such as one environment name found inside a longer one. If the theme is missing, only monsters with no environment are kept. I return an empty array rather than null. Tests should check the empty-environment case, the underscore-delimited match, a null theme, and that monsters with unmet conditions are left out.